When the program closes with documents open, it should ask whether to reopen them at next start. It should also offer to save unsaved documents and warn that changed read-only documents close without their changes. Callers need to get these closing dialogs from the container, so the app can ask before it discards work or recovery state.

The container setup in this bootstrapper registers controllers such as IErrorNotificationController and IProgressTrackerController with RegisterTypeIfMissing. Nothing yet registers anything for the closing dialogs, so resolving a controller for them would fail. The new ClosingDialogController and ClosingDocumentsDialogController take IResolver and IModalDialogHost. The shutdown path probably needs to resolve them through their interfaces, so I register both interfaces next to the existing ones. Because I use RegisterTypeIfMissing, a module or test can still supply its own implementation.

I pick TransientLifetimeManager rather than the container-controlled lifetime that the error and progress controllers use. ClosingDocumentsDialogController keeps OneDocumentCancelled from its last ShowDialog call, and a singleton would carry that value into the next close. A fresh instance per use avoids that. The view models they resolve (ClosingDialogViewModel, ClosingDocumentsDialogViewModel, ClosingReadOnlyDocumentsDialogViewModel) resolve as concrete types. Whether their view interfaces are registered elsewhere still needs a look.

A test should check three things: both interfaces resolve, two resolutions give distinct instances, and a pre-registered substitute is not replaced.